Every runtime permission request in the phone permission service casts the stored activity reference to an Android Activity, both in the Snackbar "OK" action and in the direct request. The casts are repeated clutter and can fail at runtime if the stored object is not an Activity. The service should hold an activity reference typed so that permission requests need no cast.

Right now `_activity` is probably declared as a more general type, likely a Context or object, so each `ActivityCompat.RequestPermissions` call has to cast it with `(global::Android.App.Activity)_activity`. That happens four times: twice for `PermissionsCall` and twice for `PermissionsPhone`. In each pair, one call sits inside the Snackbar action lambda and one runs directly before the method returns. The cast only checks the type when it runs, so a wrong object would throw in the middle of a permission flow. A compile-time type would catch that at the point of assignment.

I plan to change the declaration of `_activity` to `Activity` and drop the casts here. The field declaration and whatever code assigns it, probably the constructor or the MainActivity setup, need to change with it. Any other use of `_activity` in this class, such as building `rootView` or the permission checks, still needs a look so they compile against the new type. I'm keeping the behavior the same. The "OK" action and the direct request keep using the same permission arrays and `RequestPhoneId`, and the return values `false` and "0" stay as they are. A test should confirm that both methods still issue the permission request with the right array, both when the rationale Snackbar is shown and when it is not.